Two display problems need fixing in the contact preview card and the related timeline. If all fields are switched off on the card, a new contact is set, and fields are switched back on, the card should list the new contact's fields, not stale ones. In the related timeline, collapsing a group such as "Calls" and then setting the contact again regroups the records and expands every group, but the headers should show that they are open. The tests for the card's switches and for the timeline grouping should cover both cases.

The card test already checks that the aka lines follow the brand and that ShowContact controls the action ids. It has no case for a Contact that arrives while ShowAllFields is false. The card probably skips rebuilding _allFields while fields are hidden. If turning the switch back on does not rebuild, the list keeps the old contact's fields. I need the server to look up a second contact, so the test now takes it from Presenter(out var server). I set ShowAllFields to false, assign a ContactViewModel for "+44 161 496 0202", and turn fields on again. Then _allFields should hold CallTo, Email and Web in that order. Comparing the well-known names pins down both the content and the order.

For the timeline, a regroup rebuilds the GroupState array with every group expanded. When the header controls are bound, though, they seem to keep their old open state. The fix I expect is in the code that binds a PresenceGroupHeaderControl: besides Text and Tag, it also sets IsOpen from group.IsExpanded. I'd rather do that than keep a separate open-state map across regroups, because the group state is already the single source. I still need to confirm that the timeline uses that same binding path.

In the test I find the "Calls" header among tileControl1's hosted controls. I look it up again after each step, because a rebuild may replace the control. Raising IconClicked should collapse it, so IsOpen becomes false. Assigning timeline.Contact to itself forces a regroup, and then the header's IsOpen must be true again. That checks both the regroup and the header binding together. The self-assignment relies on the Contact setter regrouping even when the value does not change, which I should check before relying on it.